The lock controller is hard to read because nearly every existence check and Destroy call wraps its argument in redundant casts to UnityEngine.Object, and sometimes to bool on top. Expressions like the phase-5 pickup check are nested several parentheses deep, which hides what the code actually tests. The same clutter appears in the princess and crusader scripts. The code should be rewritten to read plainly, with no change in behaviour. A destroyed key or lock must still count as missing, loose pickups must be cleaned up exactly as before, and every Destroy call must target the same object.

Today scrLockController checks its keys and locks in two forms. One is the truthiness form, `(bool)(UnityEngine.Object)keyObj2`, used in the update-phase cleanup and the key branch of the set-active method. The other is the equality form, `((UnityEngine.Object)keyObj1) == null`, used in CheckActive1 and CheckActive2. Each Destroy call also casts its argument to UnityEngine.Object. The casts add nothing. They only bury the conditions, the worst being the phase x == 5, y == 0 block, where the real test is simply "keyObj3 is gone, keyObj2 exists, and keyObj2's parent is tagged item".

My plan is to strip the casts and write `!keyObj2`, `keyObj3 && ...`, `keyObj1 == null` and `Destroy(keyObj1.transform.parent.gameObject)` directly. I am choosing this over collapsing the checks into a helper, or switching to `is null`/`ReferenceEquals`. A helper would change the file's shape more than a readability pass calls for. The other two would be wrong: they bypass Unity's overloaded equality, so a destroyed-but-not-yet-collected key would no longer read as -1, and the comment in CheckActive1 depends on exactly that.

Everything rests on the static types of keyObj1–3 and lockObj1–3. Unity's `==` and implicit bool conversion are static operators chosen by compile-time type. If the fields are GameObject or any other UnityEngine.Object subclass, `keyObj1 == null` still binds to the Unity overload, and `if (keyObj2)` still uses the Unity bool conversion. Behaviour is then identical. The code reads `keyObj1.transform` and passes lockObj directly to Destroy, so they are probably GameObject or Component. Before touching the lines I will still check their declarations. A field typed as System.Object would make the bare `== null` a plain reference comparison and would not compile in the truthiness form. The compiler would catch the second case but not the first.

Some details must stay exactly as they are. In the cleanup block, the else branch still checks that keyObj2 exists even though the outer condition already established it, and I will leave that alone. The lock removal path destroys the lock object itself, not its parent, while the key paths destroy the parent. The set-active key block still reads `keyObj1.transform` for a value of 1 without checking that the key exists, as its comment notes. Dropping casts does not change that, and fixing it is not part of this cleanup, so it stays out of scope here. The local `gameObject` captured before AddKey is still what gets destroyed afterwards.

The same cleanup applies elsewhere. In scrPrincess, `(bool)playerChar`, the eyes check and several Destroy calls need it. In scrCrusader, the mainCamera null check and a long run of `((UnityEngine.Object)enemy).name` lookups need it. In the ParticleSystem check, GetComponent returns a Component, so the bare truthiness test still goes through the Unity conversion. I will scan those files for any operand whose declared type is not a UnityEngine.Object subclass before dropping its cast.

A test should cover the equivalence cases. CheckActive1 and CheckActive2 should return -1 for a key or lock that was never assigned and also for one that was destroyed in an earlier frame, since the second case is the one that separates Unity equality from a plain reference check. In phase 5/0, a missing keyObj2 with an item-tagged keyObj3 parent should destroy that parent. A missing keyObj3 with an item-tagged keyObj2 parent should destroy keyObj2's parent. Untagged parents should survive. The -1 key path should destroy parents only for keys that still exist, and the lock -1 path should destroy the lock objects themselves.